The two arithmetic operators on StatisticInfo in the Viewer namespace, plus and minus, each build their result in a local variable named `tmp`. That name says nothing about what the variable holds. In one operator it is a sum of two statistic sets, and in the other it is a difference. The job is to give these locals names that say what they hold, so the operators read clearly at a glance. It fits a wider tidy-up of vague local names in nearby code. Behaviour must stay exactly the same: same fields, same arithmetic, same returned values.

Today `operator +` on StatisticInfo creates a fresh StatisticInfo called `tmp`. It fills each tracked field with the field-by-field sum of `a` and `b`: goals, shots, hits on target, yellow and red cards, fouls, corner kicks, and ball possession in frame, each for home and guest. Then it returns `tmp`. `operator -` has the same structure with subtraction and also returns a local called `tmp`. Nothing is wrong with the logic. The only problem is that `tmp` hides the meaning of the value it carries.

The need is readability. A reader of `operator -` sees `tmp.GoalHome = a.GoalHome - b.GoalHome` and has to work out from the operator signature that `tmp` is the difference. Naming the locals `sum` and `difference` makes each assignment self-describing. The same kind of cleanup is happening in other files: `num` becomes `count` in the pairing loop, `tmp` becomes `ofType` in GetBuildings, and a misleading `maxDist` that actually holds a minimum becomes `minDist`. So this is one pass of naming fixes across the codebase.

I am only renaming locals. I will not reshape the operators. I could write `operator -` in terms of `operator +` with a negation, or use an object initializer, or add a shared helper that takes a delegate for the arithmetic. Each of those would change the structure and risk subtle differences; there is no negation operator to lean on, and possession values might be a different numeric type than the counts. A rename keeps the change trivially reviewable and free of behaviour changes. Field order, blank-line grouping and the `/// <summary>` comment above `operator +` stay as they are.

There are few edge cases, but I should check a few things. The new names must not collide with anything in scope. `sum` and `difference` are not StatisticInfo members referenced inside these static methods, so there is no shadowing concern in the lines I am touching. I still want a quick look at whether StatisticInfo has a member named `sum` or `difference`, because that could confuse readers even if it compiles. I also have to rename every occurrence in each method, including the `return` statement, or the code will not compile. Since the locals are method-scoped, nothing outside this file can depend on them, so no callers need updating.

Nothing else needs to change along with this file for correctness. The other renames are independent cleanups in different classes. In GetBuildings, the second local `tmp2` keeps its name for now. That is outside this file, so I leave it alone here.

As for tests, a rename like this should be pinned by behaviour rather than names. A useful test builds two StatisticInfo instances with distinct non-zero values in every field. It then asserts that `a + b` yields the field-wise sum and `a - b` yields the field-wise difference for all sixteen fields, including the BallPossessionInFrame pair. It should also check that neither input is mutated, since each operator returns a new instance. If such a test exists, it should pass unchanged before and after the rename. If it does not, adding it guards against a field being dropped or swapped in any later refactor of these operators.